The test harness for the converter wizard loads source files by writing the chosen paths straight into the private file list of the open-file dialog. It then sets the form's redo flag and clicks Load itself. This skips the Files... button and its dialog completely, so tests never check what a real user does. It also forces the main window to expose redobtn_clk and intSelectedEmailType to the test project. Loading files in tests should go through the Files... button and its dialog the way a user does, so that these fields can become private again.

Today LoadFiles sets FileDialog's private fileNames field on Main.openFileDialog1 to the given paths. It then sets Main.redobtn_clk to true, clicks btnLoad, and pumps until srcMboxFiles or the tree has content. The dialog's own path from Files... to Load is never exercised. The test depends on internals of the main window, which is why redobtn_clk and intSelectedEmailType are internal. I want those fields private, so the test has to drive the real button.

The harness already has a hook that looks through the open forms, records message-box text and closes each box. I can extend that hook. When a form of type System.Windows.Forms.CommonDialog+DialogForm appears and I have names waiting, I put the names in the dialog's fileNameComboBox the way a user types them. Each path goes in double quotes and the paths are joined by spaces, which is the dialog's multi-select syntax. Then I clear the pending names and PerformClick its openSaveButton. I `continue` past that form so it is not logged as a message box. I also factor the repeated GetField call with private instance binding flags into a small helper. The other option, keeping the fileNames write and just calling btnFiles, would still not test the dialog's parsing of typed names.

LoadFiles then sets the pending names, clicks btnFiles, and asserts that the pending string is null. That assert pins down that the dialog really appeared and took the input. The old wait on srcMboxFiles or tree nodes goes away. Whether the Files... handler loads synchronously, or whether callers need their own wait, still needs a look. Paths with spaces are covered by the quoting. The main window's two fields become private, and I should check that no other test still touches them.